Two features touch the window from the background thread they run on. The first is the "检查软件更新" check, which changes its button. The second is the download-then-install flow, for example the 7-Zip install button, which changes the window title while it downloads. Writing a control's Text or Enabled off the UI thread breaks WinForms' threading rule. Once the form has a handle, this can throw cross-thread exceptions or misbehave. I want every one of these UI updates to happen on the UI thread, so the features behave reliably once the window is shown. I also want tests that prove it.

Today CheckSoftwareUpdate sets CheckSoftwareUpdateButton's Text and Enabled directly, both before the PowerShell download and after it. The click handler presumably runs the method on a worker thread, because the new test pumps messages while it waits. The aria2 download thread in the installer path also assigns the form's Text straight to the title, then sets it back to the saved text. None of these writes come from the thread that owns the handle. In the existing tests the form is probably never shown, so WinForms never notices the mistake.

I'll wrap each of these assignments in Invoke with an Action, so they run on the UI thread. The rest of the work stays on the worker thread. I'm choosing the synchronous Invoke over BeginInvoke so the order stays the same. "检测中……" is set before the download starts, the original title is back before ExecCMD launches the installer, and the button is re-enabled only after the MessageBox result. Reading Text into a local on the worker is only a read, so I'll leave it alone. Invoke needs a handle and blocks until the UI thread pumps messages, which forces some test changes. The tests must call form.Show(). They also must keep pumping, so WaitLog now calls Application.DoEvents in its polling loop.

The tests should pin down which thread each change lands on. A small TextThreads helper subscribes to TextChanged and records the threads involved. The update test clicks CheckSoftwareUpdateButton_Click, then pumps until some text change has happened and the button is enabled again. It then checks the dialog text "检测软件信息完成", the 7zip version, the restored button label, and that the only thread recorded is the test's own. The 7-Zip install test checks the same thing for the form title, along with the restored "Windows 11/10 轻松设置".